The unit page's team strip and evolve page are not set up like the real UI. A team's places carry the unit icon directly on the place object rather than on a child "Unit" object, and the evolve page's base unit image has no marks cleared. Tests drive the wrong objects. The harness should mirror the real layout so that tests exercise it.

Today the host setup for the Main/Team prefab adds a UnitIcon straight onto each numbered place, 0 through 4, so the test clicks the place itself, for example TeamGrid/2/1. In the real layout each place probably holds a child called "Unit" that carries the icon. A click on the parent therefore probably does not reach the handler the way a player's tap would. The evolve setup likewise never runs Marks on the UnitIcon of BaseUnitImage, so that icon may show stale marks. I am moving the icon onto the "Unit" child and marking the evolve base icon in the host, instead of reshaping the test's paths around the old layout.

In the unit page tests, the team selection click now targets TeamGrid/2/1/Unit. I also check NoMarks on team 10's grid entry alongside team 2, which covers a later team on the strip and not only the active one. After the evolve material is picked, I assert NoMarks on UnitEvolve.BaseUnitImage's game object before evolving, so the base icon shows no leftover marks.